Every caller reaches the game's managers through the long `ALRORIOSingleton<GameManager>.I` form, and likewise for `SimulatorManager` and `HighwayManager`. This clutters every call site. Callers should be able to write `GameManager.I` directly. Behaviour must not change.

Right now the vehicle spawner goes through `ALRORIOSingleton<GameManager>.I` three times. Two are in the spawn code, to set `playerObject` and point `vcc.target` at the new player's transform. The third is in `Start`, to call `SetPlayerReady`. The same generic spelling shows up in the third-person manager, the boost meter, the nitro pickup, the turret script and the player handler. The managers probably inherit a static `I` from the generic singleton base. If so, it is reachable through the derived type name too, and the generic spelling is just noise. I still need to check how `GameManager`, `SimulatorManager` and `HighwayManager` declare or inherit `I`, so I can confirm that `GameManager.I` compiles and returns the same instance.

The fix is purely a call-site rewrite. I am not changing the singleton base or the managers' lifecycle. The spawner's order of operations has to stay as it is: the player is instantiated and tagged before the manager gets the reference, and readiness is signalled in `Start`. I'll update every file that uses the old form in one pass, then search for any leftover `ALRORIOSingleton<` uses.

A useful test spawns the player in a scene. It should check two things: that `GameManager.I.playerObject` is the instantiated object tagged "Player", and that the camera target is that object's transform.